The stage test class labels its header comment and every test method with a job code such as S1 through S12 ("Jobs S1-S12", "S3_…", "S11_…"). These codes mean nothing to someone reading the code or a test report. The method names already describe the behaviour being checked, so the prefixes only add noise. Nothing visible ties them to the code either, so they will drift out of date. Please drop the job numbering from the header comment and the test names so each test reads as a plain description. Rename the "Speed" helper to something clearer as well. Test behaviour must not change.

This test class opens with a comment reading "Jobs S1-S12: stage set-up, calendar and saved creatures, on the example's stage (level 2)". Each [Fact] method carries a prefix such as S1_, S2_, S3_ and so on up to S12_, followed by a long descriptive phrase. Examples are S3_SavedCreaturesComeBackWithTypeTraitsNameAndFamily and S9_TheVendingMachineSellsACreatureFor100. The prefixes group tests under job numbers. Those numbers point to some outside breakdown of work that a reader cannot see. Inside the file they add nothing the descriptive part does not already say.

The tests are also not in numeric order. The S3 and S4 tests come first, then S8 and S9, then S1 and S2, then S5, S6, S7 and S10 through S12. So the numbering does not even help someone scan the file. The cleanest fix is to strip the prefix and keep the descriptive remainder unchanged as the method name. The header comment loses its "Jobs S1-S12:" lead-in and keeps the description of what the file covers.

I also want to rename the private static helper Speed(string name, bool nextMonth). It builds a button GameObject under "Canvas" with a Text label and an AudioSource and returns a SpeedUpMode. "Speed" reads like a value or a getter, not a factory for a button. SpeedButton says what it makes. Its two callers both need updating to the new name. One is the fast-day toggle test, which creates both Fast and Next. The other is the December-to-January test, which creates only Next. The helper's body and parameters stay as they are.

I considered keeping the numbers somewhere else, for example in a trait or a comment over each test. Nothing in the file depends on them, though, and keeping them elsewhere would keep the same drift risk. Plain names are enough.

I need to check that no two tests collide once the prefixes are gone. Pairs like S3_/S3_, S4_ ×3, S1_ ×2, S2_ ×3, S9_ ×2 and S11_ ×2 already had different descriptive suffixes, so the stripped names stay unique. I should also look elsewhere in the project for anything that filters or refers to these tests by their old S-prefixed names, such as a runner filter or documentation. That still needs a look, though nothing inside this file refers to the names. Reflection-based discovery through [Fact] does not care about the names.

This is a pure rename, so no new test is needed. What matters is that the suite still compiles and that the same set of tests is discovered and passes with the same assertions. That covers, for example, Spawn.todSky.Cycle.Month ending at 1 after "Next" is clicked in December, and the vending machine selling at 100. I will run the whole class and confirm the test count matches the count before the change.